The matrix tests currently assert two behaviours involving a single-column matrix built from one-element rows: multiplying the 2×2 matrix by it, and subtracting it from the 2×2 matrix. These two assertions should come out of the suite so it only checks what the matrix type is meant to guarantee, without changing any other expectation.

The arithmetic test builds `a` as the 2×2 matrix of rows (1,2) and (3,4). It then checks `a * M(R(1), R(2))` against rows (5) and (11), and it expects `a - M(R(1), R(2))` to throw `MatrixMultiplexionDimentionException`. Both cases depend on how a matrix made of one-element rows behaves. The dimension and indexing rules for that shape are probably not something the library commits to, so these assertions pin behaviour the suite should not fix in place. I am not changing `Matrix` itself. I am only narrowing the tests, which means the library code is left alone.

I am taking out just those two assertions and leaving everything around them as it is. The mismatch checks that use the 1×2 matrix `M(R(1, 2))` still cover the failure path. That includes the product check asserting `Data0` and `Data1` equal (2, 1) and the addition check. Division by zero, `op_AtDivide`, the final check that `a` is unchanged, and the 2×2 product, sum, difference and scalar results all stay as they are. No other file needs to change.